The cut-and-paste inside checker still uses the old mixed-case namespaces: Genrap.Manip.* and Dalnerix.Genrap.Ocean.Reportschema.*. The rest of the codebase is moving to a single lowercase genrap.* namespace tree. This file needs to follow so that references to it and from it resolve consistently.

This file declares its checker under Genrap.Manip.impl.complex.cutandpaste. It imports structmanip, err and cutandpaste.inside from Genrap.Manip.impl, and Document and SelAndPtrs from Dalnerix.Genrap.Ocean.Reportschema. Sibling files such as InsideHelper and the cut command are being moved to genrap.manip.impl.* and genrap.reportschema.document / genrap.reportschema.selAndPtrs. If this file is left alone, its usings point at namespaces that probably no longer exist, and callers importing genrap.manip.impl.complex.cutandpaste won't find the checker. The fix is a pure rename. I change the namespace declaration and the five usings to the lowercase forms, keep the selAndPtrs casing the others use, and leave the class body untouched.

I could fix this with using aliases or by fully qualifying the types, but that would leave the file out of step with its siblings. Anything still importing the old cutandpaste namespace, including files not yet converted, still needs a look. The test here is compilation plus the existing inside-selection checks behaving as before.